The enum writers in the generated Serializer are cluttered with casts that do nothing. The switch over `ret`, `type` and `query_type` re-casts each variable to the type it already has, and almost every case wraps a plain integer literal in `(Int32)`. Only the -1 entries are written bare. The noise hides the one thing a reader needs from these switches, which is the mapping from enum member to wire number. Please strip the redundant casts so each table reads cleanly. The bytes written for every value, and the throw for unmapped values, must stay exactly as they are.

Today each enum field writer in Serializer checks its Specified flag and copies the field into a local of the enum type. `ret` is a `global::proto.ErrorCode`, `type` is a `PropItemOperType` and `query_type` is a `RankQueryType`. The writer then switches on that local after casting it back to the same enum type. Each case calls `ProtoWriter.WriteInt32` with a literal. For every value except the negative one, that literal is wrapped in `(Int32)`. The EC_NONE and PIOT_NONE entries already pass `-1` with no cast, so the tables are inconsistent as well as noisy.

Neither cast changes anything. Casting an enum local to its own type is an identity conversion. An integer literal is already an `int`, so `(Int32)0` and `0` pick the same `WriteInt32` overload and produce the same value. The comments above these switches stress that the wire numbers come from the table and not from the enum's underlying values. The redundant casts make that table harder to scan and compare with the reader switches, which the comments say must mirror it exactly.

One alternative is to collapse each switch into a single `WriteInt32((int)ret, writer)`. That would be shorter, but it ties the wire encoding to the enum's declared values, and the comments say reordering members must not move the wire numbers. It would also drop the `default` branch that calls `ThrowEnumException` for a number cast into the enum with no case. So I keep the switch structure and every mapping as is, and remove only the casts. I also leave the `(object)obj.ret`, `(object)obj.type` and `(object)obj.query_type` arguments to `ThrowEnumException` alone, since they are outside this cleanup.

The edge cases are about keeping behaviour identical. Switching on the uncast local still matches the same enum constants in the case labels. EC_NONE and PIOT_NONE still write -1, which the comments describe as a sign-extended ten-byte varint. RankQueryType still has only RQT_ME as 0 and RQT_REVIEW as 1, with everything else throwing. The second ErrorCode writer, near the later message, has to keep the same table as the first one, as its comment says, so I make the identical edit there. The other enum tables in these blocks also have to keep every number exactly as written.

The same pattern appears in the other generated serializers that change alongside this one. There are `(int)`-wrapped literals in the ErrorCode and HomeHeroLockType writers, `case (int) -1:` style labels in switches over `(int)` enum values, and a `(Int32)item0` where `item0` is already an `int` from `IEnumerable<int>`. Those get the same treatment so the style stays consistent. The reader switches probably carry similar casts and still need a look, but their mapping must stay untouched either way.

Since this is meant to be purely cosmetic, a test should pin the wire output rather than the source. It should serialize each ErrorCode, PropItemOperType and RankQueryType member and compare the bytes with the expected field header plus varint. That includes the ten-byte encoding for EC_NONE and PIOT_NONE and single bytes for the small non-negative values. It should also round-trip each value through the reader, and check that an out-of-table value cast into each enum still throws from the writer.